The assembly helpers in BelveTra.ElementUtils that fetch an assembly's main elements and add valid members can only be called as plain static calls. Callers such as the assembly updater need to call them directly on an AssemblyInstance, the same way they already call other element helpers.

GetMainElementsOfAssembly and AddValidMembers are public static methods in BelveTra.ElementUtils, and each takes an AssemblyInstance as its first parameter. Right now a caller has to name the containing class and pass the assembly in. The new frame assembly updater works on one AssemblyInstance field and already imports BelveTra.ElementUtils, so it would read better to call these helpers on the instance itself. Putting `this` on the first parameter of each method is the smallest way to get that. It keeps the signatures, the out parameter and the bodies as they are, so existing static calls still compile. The containing class is probably already a static, non-nested class, because extension methods require one. I still need to check that.

I have not looked at any other helper in this file yet. I will also check that no AssemblyInstance extension with the same name and parameters exists elsewhere in a namespace these callers import, since that would make the calls ambiguous. No behaviour changes, so existing tests that update or create assemblies should cover these paths. A test only needs to call the helpers in extension form and get the same members back.